The maximum aspect ratio in the wall editor's results, and in the report table, is formatted as if it were a length. It is a dimensionless ratio, so it should appear as a plain number with two decimals. Unit conversion and unit styling should not apply to it.

Today the results block sends `MinElementSize`, `MaxElementSize` and `MaxAspectRatio` through `unitValueFormatter.CreateDisplayValue`. That fits the two sizes, which are lengths. The aspect ratio has no unit, though, so the length formatter probably converts or scales it, or formats it like a dimension, and a value such as 3.5 would not show as 3.5. When there is no value, the placeholder `Strings.StringHyphenNoneHyphen` is used, and I keep that path as it is.

For the ratio I skip the formatter and use `ToString("F2", CultureInfo.CurrentCulture)`. The current culture keeps the decimal separator in line with the other displayed values, and two decimals is a reasonable precision for a ratio. The file may need a `System.Globalization` using. The report table has the same mistake and I fix it in the same way, with an empty string when the value is absent. A test should check that a ratio like 2.5 shows as "2.50" under the culture's separator, and that a missing ratio still shows the hyphen placeholder.